The dependency registration file still contains unresolved merge-conflict markers between the HEAD and main sides, so the project does not compile. Both sides' registrations are needed so that plan, credit-score plan, borrow product detail and string formatting all resolve at runtime.

Right now the registration block has a leftover conflict: the HEAD side registers PlanViewModel and CreditScorePlanPageViewModel, and the main side registers BorrowProductDetailViewModel plus a singleton mapping of IStringFormatHelper to StringFormatHelper. The raw markers are not valid C#, so the whole build fails. The two sides don't contradict each other. They are independent additions made on separate branches, so the right resolution is to keep all four registrations and just delete the marker lines. Picking either side alone would drop view models or the helper that other code on that branch probably depends on.

Order doesn't matter for these Register and RegisterSingleton calls. Still, I'll keep them in the same spot, before the IYourApplicationApiHandler singleton. I should check that StringFormatHelper is reachable from this namespace without an extra using, and scan the rest of the file for any other markers. A sensible check is a container test that resolves each of the four types successfully.